The loop-peak message class and its sibling loop message classes store each constructed MessageData or decoded value in a throwaway local just to return it on the next line. This clutter should go so the encoders and decoders read directly, with no change in behaviour or wire format.

In this class, both EncodeData overloads build a MessageData with MiCode set to MiCodes.iLpPeak and sequenceNum 0, assign it to retVal, and return retVal. The setter form also attaches GetBinary() as data after AddByte(loopPeak). DecodeData calls LoadBinary, reads one byte into structData, and returns it. None of these locals is used for anything else, so returning the expressions directly is equivalent. Evaluation order stays the same because AddByte still runs before GetBinary, and LoadBinary still runs before ReadBinaryByte.

The same pattern appears in the sibling classes for scans, overs, positive, ref, peak thresholds and non-overlap, so I am changing them together to keep them consistent. I am leaving the comments and the early guard in DecodeData untouched. No new test should be needed. Existing round-trip tests, encoding a byte and decoding it back under iLpPeak, should pass unchanged and pin down that the one-byte payload and the code are preserved.